This form subscribes to two application-wide static events but never unsubscribes. Every closed instance stays reachable and keeps reacting to mapping or config changes made anywhere in the application. Disposed forms should stop receiving these notifications and become collectable.

Near the end of its setup, the form hooks ResetCollData to CodeDataSetRules.TableMappingsChanged and OnLongLocationSettingChanged to AppConfig.AppConfigChanged. Both events are static, and the comment next to them notes they fire for changes made anywhere in the application. Nothing ever detaches these handlers, so the static events keep a reference to every form instance ever created. That pins closed forms in memory, and their handlers keep running against a disposed form, which can probably throw when they touch disposed controls.

I'll detach both handlers in a Disposed handler, written right after the subscriptions so the pairing is obvious. Overriding Dispose would also work, but the form's Dispose probably sits in the designer file, which I'd rather not edit. Removing with method groups matches the explicit delegate types, because delegate equality compares target and method. A test should create and dispose the form, fire both events, and check that neither handler runs and that the form can be collected.